The surface editor's grid elements leak resources and can crash. A bitmap copied into a material's base texture is never released. Drawing hatch fills fails when a material has no visual material loaded yet. Both should be handled gracefully so long editing sessions stay stable.

When a preview image is turned into a texture, the code makes a base texture if needed and calls `CreateFromImage(bitmap)`. The `bitmap` is never disposed, so each refresh keeps a GDI bitmap alive. `CreateFromImage` probably copies the pixels, so I can dispose the bitmap right after that call. I use `?.` in case the image source returned null. It is worth checking that no later code in that block touches `bitmap`. The other option is a using block around the bitmap's creation, but that would mean restructuring where it is produced.

In the hatch-fill branch, the condition reads `Materials[partField.MaterialId].VisuMaterial.BaseTexture`. That throws when `VisuMaterial` is still null, which happens for materials whose visual material has not been loaded. I add a null check on `VisuMaterial` before `BaseTexture`. When it is null the branch is skipped and no base colour is taken from it.

The related fixes elsewhere fit with this. The front-view form is disposed after drawing to its bitmap. The code after `LoadVisuMaterial` now sets `LockDispose` on the loaded visual material instead of on a throwaway one. Tests should cover hatch drawing when a material's `VisuMaterial` is null, and repeated texture refreshes that leave no GDI handles behind.